The sales summary report (ResumenGeneralVentas) gives wrong numbers and hides real error messages. Each event's ticket count and total amount reflect only the first invoice in its group, so events sold across several invoices are undercounted. Invoices flagged as mixed payment can get a payment-detail entry even when they have no payments. Validation errors, such as a badly formatted "desde" date, come back as a generic Bad Request with code 0 instead of their own code and message. Callers need correct per-event totals and the real validation error.

The event rows are built from groups keyed by EventoID and Canal. CantidadTickets filters tempTicket, and MontoTotal filters tempTicket and tempFacturas, by `grp.Select(x => x.FacturaID).First()`, so only the first invoice of the group counts. Tickets, prices, donations and PagoID 4 amounts from the group's other invoices are dropped. The fix is to match any FacturaID in the group with `Contains`. The distinct comparers by FacturaID and PagoID stay in place, so donation and payment amounts shared by several rows of one invoice are still subtracted once. I keep one expression per field rather than restructuring the grouping, which would touch more of the report than needed.

In the payment-detail loop, the `Mixed` branch adds a PagosParaReportes entry whether or not `pagosporfactura` has anything in it. With an empty sequence that entry is probably meaningless, or it may fail when it reads payment data. Requiring `pagosporfactura.Count() > 0` alongside `Mixed` skips it. I should still check how a mixed invoice with no payments ought to appear elsewhere in the report.

The validation errors are WebFaultException<Error> thrown inside the try. The general `catch (Exception ex)` catches them and probably turns them into a generic fault, which is where the 0 / "Bad Request" response comes from. A dedicated catch for WebFaultException<Error> that rethrows, placed before the general one, lets the original fault through unchanged.

The integration test should now expect BadRequest with code 2002 and the message "el parametro\u00A0(desde) tiene un formato errado." for the bad Desde value. Tests should also pin per-event totals for an event spread across several invoices, and a mixed-payment invoice that has no payments.